Several of the library's non-visual helper components have no tests: the form rounding component, the borderless-form resizers, the transition component in a designer, the two focus-tracking helpers and the device info component. A regression in any of them goes unnoticed. I want tests that show each one doing its job on a real form. The suite also runs under Mono, which has no gdi32 rounded-region call and no WMI, so those tests must state the expected behaviour there instead of failing.

The test class already drives real WinForms forms through helpers such as `Shown`, `Drag` and `Poll`. It uses them only for earlier controls. The components I want covered sit outside that. `SiticoneElipse.SetElipse` rounds a target and `Clear` undoes it. `SiticoneResizeForm` and `FormResizer` resize borderless forms from their edges. `SiticoneTransition` has to be placeable on a form in the designer. `SiticoneControlFocusHandler` and `FocusTracker` raise focus events for a group of controls. `SiticoneDeviceInfo` exposes machine facts as string properties. Nothing checks any of this now.

The complication is the runtime. Rounding relies on gdi32's `CreateRoundRectRgn`. On Mono, gdi32 maps to libgdiplus, which lacks that entry point, and several device-info properties go through System.Management, which Mono leaves unimplemented. I detect Mono once with `Type.GetType("Mono.Runtime")`. I could skip those tests on Mono, but asserting what actually happens there is better. The rounding call should throw `EntryPointNotFoundException`. A device-info getter may fail only with a `TargetInvocationException` wrapping `NotImplementedException`. If Mono's behaviour changes, or a different failure appears, the test notices instead of staying silent. On Windows the rounding test checks three things: the border style becomes `None`, `Region` is set, and `Clear` leaves `Region` null.

For the resizers I rely on the bounds that `Shown` gives the form, which the assertions take to be 100,100 at 300 by 200. Dragging from the right edge at 399 to 449, while also moving down 60 pixels, must only widen the form to 350. That pins down that a pure right edge ignores vertical motion. Dragging the left edge from 100 to 80 must move the left side and grow the width to 370, keeping the right side fixed.

`FormResizer` adds control over which edges are allowed. I turn off `Right` and `TopLeft` and put the cursor on the exact top-left corner. `GetAnchorStyle` should then fall back to `Left` rather than report the disabled corner. A right-edge drag must then do nothing. After `ResizeForm(form, null)` detaches the control, a left-edge drag must also do nothing. The bounds should stay at the original rectangle.

The focus test needs care. Focus events arrive through the message loop, so I poll for them. Focusing `a` should produce exactly two entries, one from each helper. Moving focus from `a` to `b` stays inside the group and must report nothing. Only the absence of events proves that, so I pump `Application.DoEvents` for 400 ms and check that the count is still two. Focusing `other` should bring it to four. The two helpers may fire in either order, so I compare the sorted log. The designer test only has to show that a `DesignSurface` over a `Form` can create the transition component and hold it in its container. Device info checks `GetSystemMachineName` against `Environment.MachineName` and reflects over every string property, asserting it is non-null.

No other source file needs to change. The file's using directives still need a look, though: these tests use `System.ComponentModel.Design`, `System.Reflection`, `System.Linq` and `System.Collections.Generic`. The Windows-only checks cannot pass under Mono, so they stay behind the Mono guard.